The table manager gives one overloaded `CreateTable` name to two different ways of loading a lookup table. One form takes an explicit SQL command. The other loads the table without one and probably applies language-aware handling. Reading a call site, you cannot tell which kind of load happens unless you count arguments. The office-management form that loads organizations, employees, villages, communes and formula rules should say at each call which kind of load it wants. Each table must still come back with the same columns, key and filtering as it does today.

The lookup-loading method in this office-management class checks `DataSet.Tables.IndexOf(...) < 0` for each table. If the table is missing, it calls `GARRERIAMain.TableManager.CreateTable`. Two tables pass a custom SQL command. `DM_ORGANIZATION` is filtered on `DELETED_FLAG = 0`. `HW_FORMULA_RULE` is filtered on `DEL_IF = 0` and `FORM_CODE = 'OFM_EQUIPMENT_PROVIDE06'`. The other three tables, `DM_EMPLOYEE`, `DM_VILLAGE` and `DM_COMMUNE`, pass only the `DataSet`, the table name, a column list and a fourth argument. That argument is `ORGANIZATION_ID` for employees and `PROVINCE_ID` for villages and communes, which is probably a sort or key column.

The problem is that one method name covers two behaviours, and only the argument count decides between them. A reader who sees `CreateTable` with four arguments has to remember that the table manager then builds its own query, probably with localization. With five arguments the caller's SQL is used verbatim. That is easy to misread, and it makes it easy to drop or add a command by accident and silently change which rows load. I want each call site to name its intent: one name for "load using this command" and a separate name for the default, language-aware load.

I could leave `CreateTable` in place and add a comment at each call, but comments drift and do nothing for other callers. I could also keep one method and add an enum or flag argument. That keeps the overload count-based and still leaves the intent in a literal rather than in the method name. Two clearly named entry points on the table manager are simpler for callers. The same kind of cleanup is happening to field registration elsewhere: `FieldManager.CreateFieldInfo`, `AddField` and `RegField` calls in the business classes change in the same sweep. So this file should follow whatever naming the manager now exposes, not invent its own.

The arguments must pass through untouched. The `DM_EMPLOYEE` column list ends with a trailing space after `JOB_TITLE_ID`. The `HW_FORMULA_RULE` list has spaces after its commas. Whether the table manager trims those is its own concern, and I should not "tidy" them here, because that would mix a behaviour change into a naming change. The `IndexOf` guards stay as they are, so a table already in the `DataSet` is still not reloaded. The local variables `ds`, `fs`, `gd`, `go` and `hh` are never read afterwards, and I leave them alone. The `DM_OFM_STATUS` block in between uses its own path, and it needs a look to confirm it doesn't call the old name too.

Beyond this file, every other caller of the old `CreateTable` overloads has to move to the matching new name. Otherwise the build breaks or mixes styles. I also need to check that the table manager's two new methods really carry the same bodies as the two old overloads. Ideally the old name is kept only as a thin forwarder, or removed once nothing calls it.

A test should load this form against a known database and assert the results. All five tables must exist in the `DataSet` with the same column sets and key as before. `DM_ORGANIZATION` must hold no rows with `DELETED_FLAG` set. `HW_FORMULA_RULE` must hold only undeleted rules for `OFM_EQUIPMENT_PROVIDE06`. A second call must not duplicate or reload a table that is already present. It is also worth checking that employee, village and commune names still come back localized the way they did under the old four-argument overload.